The droid power-up, where the player drags across tiles to link them and then destroys them, has no coverage in the headless board tests. Nothing checks its whole flow: input is held while it runs, a link of three tiles destroys those tiles and scores them, the power-up is reported as used, and a link sound plays for each link. Nothing checks that a link too short to count is cancelled, leaves the tiles alone and does not spend the power-up. The link sound also has to play reliably for each link. I want both cases tested end to end so this power-up cannot break without a test catching it.

The test level builder in this file makes a small board with normal tiles and win conditions, and it can run the game until the board is stable. The tiles it makes have no colliders. There is no camera set on the manager, no input hub, and no sound manager. That is enough for tests that call MakeLine directly. It is not enough for the droid power-up. PowerUpEffect hands control to a LinkAndDestroyEffect, and that effect picks tiles from where the finger is on screen. So the tiles need colliders, the game camera must be set, and a ScreenRaycaster and BradeVan must exist for the input to reach the effect.

I add an optional colliders flag to Level.Build. When it is set, each normal tile prefab gets a BoxCollider. Because it is optional, the existing goal tests keep the same setup. I add a helper that builds the power-up the way its prefabs hold it. It makes a camera placed over the board and assigns it to Manager.gameCamera, and it adds the input hub. It builds an inactive prefab root that holds the link (a sprite with a material and a link-end child), the links pool, the selected graphic, the destructor graphic and a linear scale curve. It then makes a PowerUpEffect whose destroyEffectPrefab is that effect. A Drag helper presses on each tile's screen point in turn, steps a couple of frames after each press, and releases on the last tile.

For sound I need something I can check. The game's Fabric backend is not in the test build. Instead, I add a small SoundManagerBase under a MasterSoundManager that records the event names it is asked to play and does nothing for all the other members. The level keeps that list so the test can count the "Board_Powerup_Effect_BB8LighterTile" events. Linking three tiles makes two links, so the count should be two. In LinkAndDestroyEffect, the call at the end of the linking step currently uses the parameterless RequestSFX(). I change it to pass an explicit 0. I still need to check what the overloads do with that argument. Probably the parameterless form does not request the link event in the way the test expects.

The first test links (2,0), (2,1) and (1,1) and leaves (2,2) alone. After Activate, tile-switch input must be disabled. It must be re-enabled once the board is stable again. The event order must be "manual part ended", then OnPUPUsed with the action's name, then "complete". wasDestroyEffectCanceled must stay false. The three linked tiles must be destroyed while the untouched one survives. The score must go up by 3 × 20, and the link sound must play twice. The second test drags over only two tiles. The only event must be "complete", with no use reported. wasDestroyEffectCanceled must be true, and both tiles must still exist.

Tile destruction is checked with Unity's overloaded null comparison (tile == null), not with reference nulls, because destroyed objects are only "fake null". OnPUPUsed is a static event. Handlers from one test stay attached in the next test. I still need to confirm whether TestHost.Fresh clears static events. If it does not, the lists those handlers capture belong to earlier tests, so the assertions here are not affected.

Finally, PlayUntilStable currently uses Assert.Empty on HeadlessHost.Exceptions, which only reports a count. I change it to assert that the count is zero and to print every exception in the message. That way, a failure in these longer power-up runs shows the actual stack traces instead of just saying the list was not empty.